Several new tests run actions that may pop up a message box, such as saving settings or starting a countdown with bad input. Today a modal box would hang the test run, and there is no way to assert whether a warning appeared. Tests also leave the table-points choice changed for later tests. Both need fixing so these dialog checks stay reliable.

The shared test helper resets the globals before each test and offers reflection helpers like Field and a click runner. It does not reset Globals.UseTablePoints, so a test that turns it off, like the settings test, would leak that state into later ones. I'll set it to true alongside the other point settings. The larger gap is message boxes. MessageBox.Show is modal and blocks until someone dismisses it. I don't want to put an abstraction over message boxes into the forms, since that means touching production code only for tests. Instead I'll run the action with a WinForms Timer started on the same thread. The modal loop still pumps messages, so the Tick handler runs while the box is open.

On each tick the handler searches Application.OpenForms for a form whose type name is "MessageBoxForm". I match on the name because that type is probably not public. It closes the form, counts it, and returns, so it handles at most one box per 100 ms tick. If the action shows no box, the count stays 0 and the timer is disposed by the using block. Tests should pin both outcomes: 0 boxes for valid fractional points, and 1 for a missing competitors file or a countdown with no number.